PrintWorkflowVirtualPrinterSession declares ReadDataAvailableEventSource as an extern method that returns the event-source object for its DataAvailable event. It carries only a return UnsafeAccessorType naming the concrete event-source type. It has no attribute saying what the extern method does, so the runtime cannot bind it. It should construct the event source, as the other projected classes need too.

Right now ReadDataAvailableEventSource is a static extern that takes a WindowsRuntimeObjectReference and an int index and returns object. Its return value is tagged with UnsafeAccessorType pointing at the EventHandlerEventSource'2 instantiation in WinRT.Interop. Without an UnsafeAccessor attribute on the method itself, nothing tells the runtime to bind the extern to a member of that type. So the call probably fails when the event source is first needed, and subscribing to DataAvailable breaks.

The fix is to mark the method as an UnsafeAccessor of kind Constructor. The call then news up the named event-source type with the object reference and index as constructor arguments, and callers recast the object result with Unsafe.As. The same gap exists on the sibling accessors in PrintManager, StreamSocketListener, HdmiDisplayInformation, StreamWebSocket and ESim, so they all get the same attribute. A test should subscribe to and unsubscribe from DataAvailable and check that the source is created without throwing.